The map page's Ajax methods for drawing a bus route, loadBusRoute_CoorX and loadBusRoute_CoorY, still depend on the admin packages. The public route-finding feature should work without the AdminPackage business-logic and data-access namespaces, and return the coordinates of the path found.

Right now loadBusRoute_CoorX and loadBusRoute_CoorY return BusRouteBL.arrPointList_CoorX and arrPointList_CoorY. This page also imports BusMapProject.BUS.BusinessLogic.AdminPackage and BusMapProject.BUS.DataAccess.AdminPackage. The point lists the map draws belong to the path-finding flow, so they should come from FindBusPathBL, which sits in the plain BusinessLogic namespace this page already imports. The data access this flow needs, such as BusRouteDA, ResultDA and cConnectDB, now lives in BusMapProject.BUS.DataAccess. That makes the two AdminPackage using directives dead here, and they go. I am not keeping BusRouteBL as a forwarding wrapper, because that would keep the admin dependency alive.

The other pages and the business-logic file that import these namespaces get the same cleanup. I still need to check that FindBusPathBL exposes static arrPointList_CoorX and arrPointList_CoorY lists. I also need to check that the code filling them runs before the client calls these Ajax methods. A test should confirm that after a path search, both methods return arrays of equal length that match the drawn points. It should also show what they return when no search has run yet.